Easing no longer fits the reworked model runtime. It still refers to types under the old Brick.Core namespace and to a load state that no longer exists. It also has no way to register itself with the module the way Shape, Camera and SceneDecorator now do. Its nested EasingStyle enum is never added to a namespace or to the model registry either. Easing should build and register like the other compiled types, load lazily once, and keep its current attribute defaults. EasingStyle should be reachable by path and should be the same type instance that Easing's style attribute uses.

Easing's ModelType getter calls registerModel() and then runs _initModel only while the type is still unloaded, checking LoadState.NotLoaded. The runtime now describes a type that has not been built yet as LoadState.Uninitialized. Shape used to test for `unloaded` and SceneDecorator for `Shallow`, and both move to Uninitialized, so Easing has to use the same value. If it doesn't, the lazy build either fails to compile or never fires. The comment about Loading and Loaded being set inside _initModel still holds, so the check stays a one-time gate.

Registration is the main gap. Easing has its `_isRegistered` flag but nothing that hands the type to the module. The sibling classes now do this in a one-line `internal static new void registerModel()`. It guards on the flag and assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType(name, name, typeof(X), ModelPath, _initModel)`. I'll use that same form for Easing, with "Easing" as the name and `_initModel` as the builder, rather than building and attaching the type by hand. That keeps the load order the same as everywhere else, with registration first and the build deferred to the first ModelType read. The `new` modifier is needed because it hides the base Object's registerModel.

The attribute setup for value, timeStart, timeEnd, valueStart and valueEnd refers to `Brick.Core._Real.ModelType`. The namespace consolidation is moving Brick.Core, Brick.Runtime and Brick.Untyped into plain Brick, as the other files' using lines show. So these references become `_Real.ModelType`, and I need to confirm that `_Real` resolves from Easing's namespace. The defaults must not change: value, timeStart and valueStart stay at 0 and valueEnd stays at 1, so an unconfigured curve still runs from 0 to 1. timeEnd still gets no default value, because `_preInitialize` relies on it starting undefined.

The nested EasingStyle enum needs its own registerModel, following what Camera now does for CameraProjection. It reads ModelType first, which reuses the instance that an earlier read already built, so Easing's style attribute and the namespace entry are the same object. It marks that type Loaded, since the enum builder adds all the cases at once. It then gets or creates the "Easing" namespace and adds `_modelType` as a child. Last, it registers a TypeRegistration with `ModelRegistry` that maps ModelPath.Path to `typeof(Easing.EasingStyle)`. The enum's class doesn't derive from Object, so it takes no `new`. I should check that `ModelPath` inside the nested class resolves to the enum's own path and not to Easing's.

Ordering and re-entrancy need care. Setting `_isRegistered` before reading ModelType means that if the getter calls registerModel again, the call returns early and doesn't recurse or add a second child. The getter also has to leave `_modelType` non-null before `AddChildNode` runs. It is also still unclear whether Easing's `_initModel` reads EasingStyle's ModelType while Easing is in the Loading state. If it does, the enum is registered during Easing's build, and that should be fine because neither step depends on the other finishing first. Any remaining code that uses Brick.Core in this file or its callers will need the same rename.

A test should check four things. First, the first read of Easing.ModelType builds it exactly once and leaves it Loaded. Second, the five attributes keep their types and defaults, including timeEnd having no value. Third, EasingStyle's type can be found under the "Easing" namespace, is the same instance as the style attribute's type, and is registered against `Easing.EasingStyle`. Fourth, calling registerModel again adds no duplicate node or registration.